Several local variables in the app's startup and cube-solving code have names that mislead the reader. The value taken from the /fl: argument is called `floor`. The parsed "result_data" object is called `dates`. The face block position is `inp`. The move loop variable is `ald`. The solver object is called `solution`, while the actual result string is `solv`. Anyone reading or reviewing this code has to decode these names before they can follow the logic. Please rename them so each name says what the value holds. Behaviour, argument syntax and output must stay exactly the same.

I'm looking at three places: startup argument parsing, building the solver input from the JSON file, and rendering the algorithm as HTML. All three work. The problem is only the names, which describe the wrong thing or nothing at all. In startup, `Libs.GetStoreLocal` returns into a temporary `StoreLocal` that is copied straight into `StoreApp`. Its out parameter is `LocalPath`, capitalised like a property even though it is a local. I can assign `StoreApp` directly and call the out variable `localPath`. That removes a needless hop, and `WorkPath` still receives the same value from `AssemblyData.GetFilePath`.

The /fl: option is stored in `floor`, which has nothing to do with floors. The option is forwarded unchanged in `BatchArgs` as `/fl:{...}`. Given the letters, it probably names a file, so I'll call it `file`. The /fl: token itself stays untouched because users and the owner process pass it by that name. The string that `BatchArgs` produces must be byte-for-byte the same, since `_currentApp.CheckCurrent` receives it.

In the JSON reading block, `dates` holds `data["result_data"]`. The name suggests calendar dates, but it is the per-face result data. I'll call it `resultData`. The lookup by `ar.name` does not change, and the comment about faces with fewer or more than 9 entries still holds.

For the six-face copy, `inp` is the starting index of each face's block in `carray`: 1, 10, 19, 28, 37 and 46. `offset` says exactly that. The comment above the loop mentions the variable by name, so I have to update it too, or it will point at something that no longer exists. I keep the switch as it is. Replacing it with a dictionary or a computed index would change the structure, and this task is only about names.

The solver part has the names swapped in meaning. `solution` is the `CubicSolver` instance and `solv` is the returned string. I'll name the instance `solver` and the string `solution`. Then `string.IsNullOrEmpty(solution)` and `SolverCode = solution` read naturally. The "Solution not found." message stays the same. In the HTML loop, `ald` becomes `move`, since each element has a `code` and an `angle` for one move. While renaming I'll shift the last branch of the nested conditional by one column so it still lines up under the longer name. The mapping stays the same: F, B, L, R and U go to FaceName indices 2, 4, 1, 3 and 5, and anything else goes to FaceName[0].

The risk lies in a missed reference or an accidental capture of another identifier. All of these are locals scoped to their methods, so the compiler will catch any stale use. I still need to check that `file` and `solver` don't shadow a field or a type name the methods rely on. I don't think they do, but I'll confirm that. No other file should need changes. For tests, the useful checks are that `BatchArgs` for a given /hd:, /cr:, /nm:, /fl: set equals the previous string, that a known JSON input yields the same `carray` and `SolverCode`, and that the HTML output for a fixed move list is unchanged.